Two tests in this suite do almost the same thing: each builds an AtomApp, puts a Label with markup on a new "Home" page, closes all pages and reopens it to check what survives. One covers bold text, escaped braces and a plain button. The other covers a slotButton whose label holds an escaped quote ('Bob\'s cat'). I want one test to cover both cases in a single save-and-reopen cycle. Nothing should be lost, and the suite should spin up fewer apps.

Right now the label round-trip test sets markup with a bold run, a doubled brace and a button labelled 'kiwis'. After reopening the page it expects the plain text "I like red {and} kiwis", then checks that the markup still holds the bold tags and the button. ASlotButtonWithAQuoteInItsLabelComesBackWholeFromThePageFile repeats the same setup: AtomApp, Label, NewPage, PageCloseAll, PageOpen. Its only purpose is to check that a slotButton with an escaped single quote in its label comes back as "I want Bob's cat". The two differ only in the markup string, the expected plain text and the first one's markup checks, so the second one is probably costing a whole app start-up for one assertion.

I plan to append the slotButton to the first test's markup, with label='Bob\\'s cat', symbol='', slot='pet', value='cat'. I also extend the expected plain text to "I like red {and} kiwis Bob's cat" and delete the separate test. The escape has to stay exactly as it is in the C# literal, because the doubled backslash is what puts a backslash-quote into the markup. The extra space before the slotButton shows up in the expected text. If the quote cut the label short, the plain text would come back truncated or broken and the equality check would catch it. The existing Contains checks on the bold tags and the kiwis button stay as they are. I am not adding a markup check for the slotButton, because the old test only pinned down the plain text.

One risk is that a parsing fault in the slotButton could now hide the bold and button checks, since the test stops at the first failure. I accept that in exchange for one fewer app lifecycle. The legacy-component tests elsewhere get the same treatment: the undated .dvc case joins the dated one, and the cleanup adds deletes for the undated files.